The UI event handlers no longer build because the name `IdComponent` is now ambiguous in their namespace, and the miss handler also fails when it reads the miss data from the entity. They need to build again and keep reading the shared core id and miss data correctly.

Each UI group handler (miss, critical hit, construction, projectile hit, consumable equipped, survivor constructing and others) works the same way. It casts the passed `IComponent` to the data component or to `IdComponent`. Whichever cast fails, it reads that value from the entity instead. The reason is that on removal the removed component is gone from the entity. Something probably brought a second `IdComponent` into scope, so the unqualified name no longer resolves. I could add a using alias or rename the other type, but that still has to be checked across the project. Writing `TalmeRa.SurvivalCity.SVShared.Core.IdComponent` in full in every declaration and cast is local and leaves no doubt. Getting the type right matters. If an `as` cast pointed at the wrong type, it would return null, and the removal path would lose the id.

In the miss handler, `entity.miss` also fails to resolve. I replace it with `(MissComponent)entity.GetComponent(CoreComponentsLookup.Miss)`. This is probably what the generated accessor does anyway, but I should check how it behaves when the component is absent. Any remaining unqualified uses of `IdComponent` in the UI code still need a look. A test should remove Id from an entity that still holds damage and miss, and check that the handler takes the id from the event argument. It should also check that the same handler, called on add, takes the id from the event argument as well.